The history settings panel only allows jumping to a chosen entry through its dropdown. Users want one-click undo and redo buttons in the panel, so they can step back or forward through their changes without picking an entry from the list.

Right now the panel's only way to move through history is the HistoryComboBox selection handler. It reads the selected index and, if that index differs from SharedState.Update.PreviewIndex, sends a HistoryEventType.Index event. A single step back or forward should not require opening the list. HistoryEventType already has Undo and Redo values, so the buttons can send those through SharedState.Events.SendHistoryEvent. That is better than working out PreviewIndex ± 1 here and sending an Index event. The history owner is probably the right place to handle the ends of the list and to decide what a step means.

The click handlers need RoutedEventArgs, so System.Windows has to be imported. The XAML needs the two buttons wired to these handlers. I still need to check whether something disables the buttons at the first and last entry, or whether an undo at the bottom is a harmless no-op. A test should check that each button sends exactly one event of the right type with no index.